Two behaviours have no tests. The first is how a compilation's chart month is taken from its title. The second is how the news widget gets Twitter and Facebook links for an artist or a stream. Both depend on string formats and server paths that can drift without anyone noticing. I want tests that fix how each behaves today, including the cases that should yield nothing.

CompilationGuiItem.ExtractYearMonthFromTitle should read a year and month out of a title and return a date pinned to the 15th, so values compare cleanly by month. I'll cover both separators that appear in chart titles, "2015-03" with a dash and "2014_12" with an underscore. I'll also pin the null cases: a month of 13 must be rejected, not rolled over into the next year, and a title with no date at all, such as "Evergreens", must give null. The test name says the month only moves forward, but these assertions check extraction only. Any ordering check would need to live somewhere else.

For the news widget, StaticInfoAPI.GetArtistTwitterAndFacebook returns a pair: Key is the Twitter link and Value is the Facebook link. Each ends in static/twitter/ or static/facebook/ followed by the id. The stream variant gives the same link shape. The stream id also has to be resolved through the server, so I'll assert that the fixture received staticinfo/getobject/s9. The test class probably already keeps the server fixture in a field, and I should confirm that. I'm using EndsWith so the test doesn't depend on the base host.